The update operation classes pass bare integers (1, 2, 4, 5) to their base constructor to say what kind of operation they are: delete file, COM file, run exe, registry update. Readers can't tell what the numbers mean, and a typo goes unnoticed. The type codes should be self-describing in the subclasses.

Right now UpdateOneComFile calls its base constructor with a literal 2 in both overloads. UpdateOneDeleteFile does the same with 1, UpdateOneRunExe with 4, and UpdateOneUpdateRegistor with 5. The only hint at what 2 means is the class name. Nothing ties the literal to whatever code later switches on the type value, probably for rollback or for reloading from the backup directory. If anyone renumbers, or copies a constructor into a new class and forgets to change the number, it fails silently.

I'll replace each literal with a named constant: TypeUpdateCom here, and TypeDeleteFile, TypeRunExe and TypeUpdateReg in the sibling classes. These constants should probably sit on the shared base so every subclass and the dispatching code see one definition. Their values must stay exactly 1, 2, 4 and 5, because backups already written may store these codes. Whatever code reads the type back probably should use the same names, and that still needs a look. A test should check that each class, through each of its constructors, reports the same type value as before.